Several shared interfaces that CommonDataNamedPoint implements are being renamed across the code base: the property, named-point and undo-object interfaces in solsaBex. Other classes such as dgmHorizon, CommonDataNamedLine and gmObjectBase are moving to the new names. Once the old names are gone, this class no longer compiles. Its declared interfaces and any signatures that mention those types need to follow the rename. Behaviour must stay exactly as it is: property panels, undo cloning and point handling should work as before, with only the type names changed.

CommonDataNamedPoint derives from TriangulationPoint and lists a long set of interfaces. Three of them are solsaBex.garvotor_interface_property, solsaBex.garvotor_interface_commonDataNamedPoint and solsaBex.garvotor_interface_UndoObject. The class also exposes IF_DeepClone, whose return type is solsaBex.garvotor_interface_UndoObject. It returns SerializationTool.DeepClone<CommonDataNamedPoint>(this). These solsaBex interfaces are being renamed to the isl_interface_ prefix, and the other classes are already switching. So this class has to reference the new names, or it will fail to compile. Worse, it could stop satisfying the contract that callers cast to.

The rename is selective, not a blanket prefix swap. In this declaration, garvotor_interface_transformable, drawable, drawable_highlight, coordinatesystem, grip, remove and interactiveSelection keep their names. Only the three solsaBex types move. In the other classes, garvotor_interface_node_displayname and node_iconname in solsaBex also keep theirs. A search-and-replace on "garvotor_interface_" would break things, so I change each reference by hand and leave the rest alone.

Inside this file, the base list needs all three renames, and IF_DeepClone's return type becomes isl_interface_UndoObject. Its body stays the same, since CommonDataNamedPoint still implements that interface and the returned clone converts to it implicitly. I should scan the rest of the file for other mentions of the old names, such as casts, is-checks, generic arguments or explicit interface implementations. The parts I'm confident about are the header and IF_DeepClone. Outside the file, code that casts a point to garvotor_interface_commonDataNamedPoint probably needs updating too. dgmHorizon's AddEdgeWithVertexControl overload already takes isl_interface_commonDataNamedPoint, so passing a named point there will only resolve once this class implements the renamed interface.

Nothing here changes runtime logic, so the main check is that the solution builds. Beyond that, a small test should confirm that a CommonDataNamedPoint is still recognised as the renamed named-point, property and undo-object interfaces. It should also check that IF_DeepClone still returns a separate CommonDataNamedPoint with equal serialized content. That pins down the interface contracts the undo system and the edge-adding code depend on.